The agent's hub misbehaves in several places. The version check compares release strings with the dots removed, so a web page that requires "0.9.99" is told to update an agent that is already newer. Two clients opening sockets to a slow, busy instrument at the same time can get the same connection id. A failure while opening a serial port is logged but never reported to the client. DownloadData, UploadData and UploadFileId report an unknown or lost connection and then carry on anyway. Each of these should fail cleanly and predictably, as clients expect.

The version check takes Application.ProductVersion and requiredVersion, strips the dots from both and compares them as integers. That breaks as soon as the two strings have different digit widths. "0.9.99" becomes 999 while an agent at "1.0.0" becomes 100, so the agent looks older and gets a requiredUpdate. I want a real component-wise comparison, and System.Version already does that, so I build one from each raw string and compare those. I keep the dot-stripped VersionInfo string because it is what requiredUpdate sends, and the existing expectation of "100" depends on that payload. Version needs at least two numeric components and throws otherwise. The old Convert.ToInt32 also threw on non-numeric input, so this is not a new class of failure, but malformed required versions still deserve a look.

The connection id problem comes from InstrumentManager.connectionIdCounter being read, assigned, and only bumped later. In OpenDeviceSocket the increment happens after ConnectTCP succeeds. When an instrument's accept backlog is full, two concurrent opens both read the same counter value while they block in connect, and both get the same id. The CAN and serial paths have the same read-then-increment gap, just a narrower one. I could move the increment up next to the read, but that still leaves a race between hub invocations on different threads. Interlocked.Increment on the counter, minus one, gives each caller a unique value and keeps the first id where it was. This needs the counter to be a plain static field that can be passed by ref, and I should confirm that it is. One side effect is that a socket open that fails now uses up an id. That is harmless, since ids only need to be unique, not contiguous.

For the serial open, the catch block fills response.data with the exception text and logs it, but the client never hears anything. The client then waits on an open that silently died. I send the response through clientManager.SendToClient with type "serial" and ClientMethod.Error, so the failure reaches the client the same way other serial events do.

In DownloadData, UploadData and UploadFileId, the guard for an unknown connection id sends Clients.Caller.error and then falls through. It goes on to build URIs and touch a device that does not exist, which probably ends in a null reference or a second, confusing error. UploadFileId has a second guard for a connection that was lost without the socket being closed, with the same fall-through. Returning null right after each error is the smallest fix. It matches the string-returning signature, and the caller can tell the call did nothing. I prefer that over throwing, because the client has already been told through the error callback.

Tests should pin each behaviour. A newer client requiring "0.9.99" should not get requiredUpdate, while one requiring "9.9.9" still gets "100". Two clients opening sockets at once against a listener with a backlog of one, already filled, should receive two distinct connectionIds once the listener starts accepting. DownloadData on a closed socket, and UploadData and UploadFileId on id 9999, should return null and raise exactly one error carrying that connectionId. UploadFileId on a lost connection should return null with "Connection to instrument lost".

Where practical, a test could also check that the serial error path is delivered, though forcing an exception while opening a serial port may need a fake port.